Unsubscribing from any of the hDC display events (BeginDisplay, EndDisplay, BeginhDCMainDisplay, EndhDCMainDisplay) on either the DISEhDCDisplayEvents or the ISEhDCDisplayEvents event source throws a NullReferenceException when nothing is subscribed. This happens when a handler is removed before any handler was ever added, or removed a second time after the last subscription is gone. Cleanup code often unsubscribes defensively, for example in Dispose paths or add-in shutdown, so it crashes for no good reason. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events.

Each event source class keeps its subscriptions in `m_aEventSinkHelpers`. Judging from the comments in the remove methods, that list and the connection point field are both left null until the first add calls Init. When the last subscription is removed, the connection point is released and both fields are set back to null so the next add rebinds. Every `remove_*` method takes the monitor, enters a try block, and immediately reads `m_aEventSinkHelpers.Count` to walk the list looking for a sink whose delegate matches the handler.

That first read is the failure. If the list is null, the call dereferences null before the loop even starts. The list is null in two states. One is before anything was ever added. The other is right after the last handler was removed, which means a second unsubscribe of the same handler crashes too. Both are normal things for caller code to do, and ordinary .NET events tolerate them.

The fix I want is a null check on `m_aEventSinkHelpers` at the top of the try block, returning early when it is null. There is nothing to remove in that state, so returning is the correct behaviour. The other option the code suggests is calling Init first, the way add does, so the list always exists. That would attach to the COM connection point only to detach again, or leave a live connection with no sinks. Both are wasteful and change how the object behaves. The early return avoids touching the COM side entirely.

The return sits inside the try, after `Monitor.Enter(this)`. The lock still has to be released on that path, which depends on the matching finally calling `Monitor.Exit`. I should confirm every one of these methods has that finally, since each of the eight methods repeats the same shape rather than sharing a helper. The fix has to go into all four remove methods on each of the two classes. Missing one leaves that event crashing.

Some edge cases are already handled or out of scope. Removing a handler that was never added while other handlers exist is already covered by the loop, which simply finds no match. I'm not changing the add methods. The reset-to-null behaviour after the last removal stays as the comments describe, so a later add still calls Init again. A null `eventHandler` argument when the list exists goes through the existing comparison path, and I'm leaving that alone.

Tests should cover both classes and each event. Removing a handler with no prior add must not throw. Adding a handler, removing it, and removing it again must not throw. After that sequence, adding a handler must still work, which shows the rebind path is intact. A test should also check that the lock is released after the early return, for example by confirming that a subscription from another thread right afterwards is not blocked.